The Wall Gaps menu in SmartWalls offers only the on-click shorten command (cOnClick), and nothing on the same click basis for lengthening, reversing or joining walls. Users who shorten a wall end on click have to go elsewhere to undo or extend it, or to join walls back together. Lengthen, reverse and join should sit next to shorten, both in the ribbon layout and in the dockable Wall Gaps menu. Like every other ribbon command, each must stop at the licence check without touching the document. The existing SmartWallsStart tests should describe this.

Today the ribbon layout test expects the Wall Gaps section to end with "cOnClick" and then a separator. The dockable menu test expects group sizes of 4, 6, 2 and 2. The licence test runs only cDecomposeWalls against a document holding a wall type and a wall, and checks that the result is Result.Failed and that the element count stays at 3. The new commands follow the same CoreCommand pattern as cOnClick: each overrides only Action, one with "commandOnClickLengthen", one with "commandOnClickReverse" and one with "cJoinWalls". They are added to the menu builders right after the shorten item.

The layout test needs "cOnClickLengthen", "cOnClickReverse" and "cJoinWalls" between "cOnClick" and the separator, because that is where the builders put them. The Wall Gaps group in the dockable menu grows from 6 items to 9, which moves the second count to 9. The other groups, the titles "Wall Gaps", "Split" and "Gravity Points", and the cDecomposeWalls lookup in the first group stay as they are.

For the licence behaviour I could write one test per command, but they would be identical apart from the type. Instead I turn the existing fact into a theory that takes a System.Type, keeping cDecomposeWalls as the first case and adding the three new ones. The command is created through Activator.CreateInstance and cast to IExternalCommand. This works because each command is a parameterless CoreCommand. A new command whose constructor takes arguments would fail at instantiation, which is an acceptable constraint here. The setup and asserts stay the same, so each command must also return Result.Failed and leave the element count at 3.

Beyond these tests, the new Action keys and the Localization strings for the labels and tooltips have to exist. I should also check that Core actually handles "commandOnClickLengthen", "commandOnClickReverse" and "cJoinWalls", and does not fall into some default branch. What these tests should pin down is the order in the ribbon layout, the size of the dockable group, and that each new command stops at the licence without changing the document.